On the step-tracking pages for a fiche suiveuse, editing a cell in the step grid is never saved automatically. The edit stays on screen but is not persisted, so the data is lost unless something else triggers a save. Cell edits should be saved as soon as they are made.

The constructor sets Entity from fichesuiveuseViewModel.Defaultfichesuiveuse.Entity and then calls remplir_etapes, which fills the grid. The class already has _itemdet_CollectionChanged, which attaches a PropertyChanged handler to each added row and detaches it from each removed row. Its own doc comment says auto-save never happens unless this handler is hooked to itemdet. Nothing in the constructor hooks it, so no row ever gets a PropertyChanged handler and edits go nowhere. The sibling views share this constructor pattern and have the same gap.

The fix is to subscribe itemdet.CollectionChanged in the constructor, before remplir_etapes, so the rows loaded by the first fill get their handlers too. Subscribing after the load would miss those rows. Rows are probably added one at a time, but that is worth checking. If remplir_etapes reloads by calling Clear, the Reset action would carry no OldItems, so the handler's Reset path also needs a look. I will update the doc comment here and in the sibling views. A test should load the page, edit a field on a loaded row, and check that the save path runs exactly once.